Several manager classes contain redundant code that makes them harder to read. Boolean preference getters wrap a comparison in a ternary that returns true or false. Setters compare booleans to true. Component lookups are repeated on references we already hold. I want this cleaned up so the code reads plainly, with no change in behaviour.

In TutorialManager, the Tutorial getter reads PlayerPrefs.GetInt(Tags.TUTORIAL, 1) and runs the equality through "? true : false". The comparison is already a bool, so the ternary adds nothing. In two places the code holds a ShapeTutorialAnimator reference called shapePulseAnimator, then calls GetComponent<ShapeTutorialAnimator>() on it again before calling StopImmediatelyPulseAnimation or StartPulseAnimation. That second lookup costs time and hides intent. Calling the methods directly on the reference we have does the same work. In the start path the reference is either found or freshly added, so it is never null there. In the stop path the call sits inside a null check.

The same ternary pattern appears in SoundManager and SaveManager, along with "value == true" in their setters, so I fix those too. In SaveManager a trailing return at the end of the load method does nothing and can go. These edits change no behaviour. Existing tests of the tutorial, sound and first-start flags, including the default of 1 when no key is stored, should still pass unchanged.